The Director stage no longer compiles. Inside the Director namespace, references to the theme's layout helper (such as `UI.Row`) are probably picked up as the app's `UI` namespace instead. The stage also still uses the mark's old `thinking` option. It needs to build again, keep its animated mark, and match the other Director views.

DirectorStage builds its pill with `UI.Row(...)` and gives it a `DirectorMark` made with `thinking: true`. The file sits in `Alletra.App.UI.Director` and probably gets the `UI` helper through the file-level `using Alletra.App.Theme;`. C# looks up a name in the enclosing namespaces before it checks file-level usings. So `UI` most likely binds to the namespace `Alletra.App.UI` and not to the `Alletra.App.Theme.UI` class. The neighbouring files fix this with an alias declared inside the namespace, and BrandTile instead spells out `Theme.UI.`. I'll use the alias, `using UI = Alletra.App.Theme.UI;`, because it leaves every call site alone and matches DirectorSays and DirectorPanel.

DirectorMark's constructor is changing too. DirectorSays now passes `live: true`, and Composer passes `live: true` where it used to pass `spin: true`. So I switch the stage from `thinking: true` to `live: true` and keep the `size: 20` and `CoachMood.Counting` arguments. Any remaining callers of `DirectorMark` that still use `thinking` or `spin` need a look. There is little logic to unit test here. The main check is that the project builds and that the stage's mark still animates while the Director works.